Cancelling some property dialogs does not undo the edits made in them. In the decal properties dialog, changing the mask type, blur, sensitivity, transparency, reverse setting or mask colour changes the decal at once, so Cancel keeps those changes. Cancel should leave the decal exactly as it was, and so should cancelling the plant editor and the options dialog. Users expect Cancel to discard their edits.

Today the decal form writes each mask control to the decal as soon as it changes. maskType_SelectedIndexChanged, Blur_ValueChanged, Sensitivity_ValueChanged, transparentCheck_CheckedChanged and reverseCheck_CheckedChanged each set the matching Decal field whenever m_bIgnore is 0. The colour-pick callback also sets Decal.Color directly. okButton_Click only copies the image, strengths, finish, transparency and IOR, so the mask settings never wait for OK. Cancel cannot undo them. One option is to take a copy of the decal when the form opens and restore it on Cancel. But OK already gathers every other field from the controls, so I will do the same for the mask. I will drop the live handlers and their designer wiring. maskType_SelectedIndexChanged still calls EnableMaskControls. okButton_Click will copy maskType, Blur, Sensitivity, transparentCheck, reverseCheck and maskColor.BackColor into the decal. The colour pick will then only change the button's colour, so the host test for PICKCOLOR has to check maskColor's BackColor rather than decal.Color.

The plant editor's Age_Scroll handler and the options form's embedTextures checkbox probably have the same problem, and I still need to check them. One test should cover all three dialogs. It moves the Age trackbar to 40, fires Age_Scroll and cancels, then checks the plant's Age is still 1. It sets mask type 1, blur 3 and reverse on the decal form, cancels, and checks for 0, 0f and false. It checks embedTextures and cancels, then confirms EmbedTextures is still false.